When a Fetch, Pull or Push fails, because opening the repository or the remote operation throws, the GitService instance is never disposed, and the repository stays held open. It should be released on every path, success or failure, so a failed operation leaves nothing locked or leaked.

Inside the Task.Run lambda I create a GitService, call Open(repoPath), run the operation chosen by the switch, and only then call g.Dispose() as the last statement. Any exception from Open or from Fetch, Pull or Push skips that call. The exception propagates out of the awaited task to the failure handling, and the service is left undisposed until finalization, if that ever happens. That is probably what holds the repository open after a failure. The same applies to a failure in Open itself, where a partly opened state may still need releasing; Dispose probably has to tolerate that, which still needs checking in GitService.

A using declaration on g is the smallest fix. It disposes on every exit from the lambda and replaces the explicit trailing call, so nothing is disposed twice. A try/finally would do the same but adds nesting for no gain. The success path and the no-op operation string behave as before. A test should make Open or the operation throw and then confirm that the service was disposed and that the repository can be opened again.